The update tests repeat the same setup by hand. The JSON text for a release (version, size and SHA-256 of the installer) is built in two places. The loop that climbs up from the test folder to find the updater executable is copied into two tests. If the release format or the updater's build path changes, every copy has to be found and edited alike, and a missed one fails in a confusing way. Each of these should be written once, so the tests read as what they check and not as setup.

Today the update tests build the release JSON by hand twice. Manifiesto concatenates the Version, the Size from the installer's length, and the Sha256 as uppercase hex without dashes, then passes the bytes to UpdateTrust.Verify. ElActualizadorEsperaAQueCierreElProgramaQueNoInicio writes the same concatenation to release.json in the pending folder. Both copies have to agree with what the updater expects. Right now they only agree because they were copied by hand. ElActualizadorConArgumentosEquivocadosTerminaSinHacerNada and the waiting test also both walk up from AppDomain.CurrentDomain.BaseDirectory until they find a folder holding 001_RenroVoUpdater. Then they join bin, Debug, net48 and RenroVo.Updater.exe.

I'll pull the JSON into one private static method that takes the version and the installer bytes and returns the string. Manifiesto will just encode that string as UTF-8 and verify it, and the waiting test will write the same string to release.json. The string keeps its exact shape: the same key order, the same hash formatting with dashes removed, and no extra spaces. The updater test writes it to disk and the manifest test parses it, so any change in formatting could change behaviour and not only layout.

For the updater path I'll add a second private method. It joins the fixed relative path onto Ayudantes.Raiz() and does not repeat the walk-up loop. Before I rely on Raiz I need to check that it gives the same folder the old loop found, the one that holds 001_RenroVoUpdater. If it stops at a different marker, the path would point at nothing and both process-launching tests would fail to start the exe. The old loop has its own edge case: if the folder never exists, dir.Parent eventually becomes null and it throws a NullReferenceException. Sharing one root finder at least puts that failure in one place. I'll keep the Debug/net48 segments unchanged, because moving to another build configuration is a separate decision.

This fits a wider cleanup in the test project. The cart line builder that ServiciosTests kept to itself, and a sale test elsewhere that spelled out a VentaLinea inline, will both use one helper in Ayudantes. The polling helper in SucursalesTests moves there too, with the same 100 tries of 100 ms and a TimeoutException at the end. The informes test then drops its own Thread.Sleep loop and its System.Threading using and calls the shared one. These two helpers are generic, so they belong in Ayudantes. The release JSON and the updater path only matter to the update tests, so I'll keep them private to this class.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing tests still pass unchanged. The tampered-installer test must still be rejected by Verify. The wrong-argument cases must still exit without doing anything. The waiting test must still find release.json valid for version 9.0.0 and wait for the sleep process it started itself.